Game code fetches every literal string it needs (screen names, configuration keys, localisation tags, dialog names, store identifiers) through an accessor whose name suggests a form factory building lists. Nobody reading a call site can tell that a string is being looked up. In the dungeon setup snapshot the name also reads like the class's own `ListBuilder` method. Every caller, across the dungeon, PvP and other gameplay code, should do the lookup through an accessor whose name says it reads a string table by id, such as `j.StringTable.Get`. Each id and every resulting string must stay exactly the same.

Today every place in this class that needs a fixed string calls `j.FormFactory.ListBuilder` with an integer id. That covers the screen name checked in `HandleScreenSwitchEnd`, the rule, campaign name and description pieces built around `m_id.ToUpper()`, the configuration key read through `GameCore.Configuration.GetInt` for the tries capacity, the context arguments passed to `SwitchOutParam` and `SwitchIn`, the loc tags handed to `UIUtility.GetLocal`, the dialog names for `GameUI.OpenDialog`, and the separator appended in the rune drop list. The call returns a string, and the int is only a key into some table.

The trouble is the name. "FormFactory.ListBuilder" says nothing about strings, and in this class it sits beside a real method called `ListBuilder` that builds the army hero list with an out parameter for guardian power. A reader seeing `ListBuilder(out guardianPower)` a few lines above `j.FormFactory.ListBuilder(58944)` can easily think they are related. I want the accessor to say what it does: get a string from a table by id.

I'm renaming outright rather than adding a forwarding alias and moving callers over slowly. An alias would leave two names for one operation, and the old misleading one would keep appearing in new code. The rename is mechanical, so doing it in one pass is cheap. It touches `PvpSetupSnapshot`, `DungeonEditTeamSnapshot`, `PvpMgr` (including `PvpTiresInfo.Load`, which reads spreadsheet column names this way) and probably more callers elsewhere. The accessor's own definition has to change to match, so every call site must move in the same step or the build breaks. I still need to search the whole project for remaining `FormFactory.ListBuilder` references once I'm done.

The one thing that has to hold is that every integer id stays exactly as it is. Several ids repeat on purpose. 58944 opens both the rule title and the rule content, and 58985 opens both the campaign name and the description. 46747 is the tries-capacity config key in both this class and `DungeonEditTeamSnapshot`. 7712 and 7695 show up in the context switch arguments of both snapshots, and 59061 is the missing-dungeon message in both. If one of these drifted during the edit, two screens would silently disagree. The screen check in `HandleScreenSwitchEnd` compares with `!=`, which on C# strings compares values, so it only keeps working if the looked-up value stays the same. Concatenation, `string.Format` arguments and the `GetLocal` wrapping stay as they are. Only the accessor changes.

I'm leaving the logic around these calls alone: the tries arithmetic, the reset cost lookup using `resetTime + 1`, the recharge path and the rune drop text. This is a naming change, and mixing behaviour changes into it would make review harder.

For checking, the first gate is that the project compiles with no references to the old accessor left. Beyond that, a useful test captures, before the rename, the strings returned for a sample of ids used here (for example 53835, 46747, 58944 and 59294). After the rename it asserts that the new accessor returns identical values for those ids. A light check that the dungeon setup info still builds the same `ruleTitle` and `campaignName` for a given `m_id` would also catch a mistyped id in the concatenations.